The loading-screen script in the runAnimation component has two coroutines named myFunc1 and myFunc2. These names say nothing about what they do, so anyone reading Start or the StartCoroutine calls has to open each body to learn that one steps the fill bar and the other loads the next scene. The coroutines should have names that describe their purpose. Behaviour and timing must stay exactly as they are. The goal is only to make the script readable and easier to maintain.

Start launches myFunc1, and myFunc1 adds Time.deltaTime * speed to fillImage.fillAmount once per one-second wait. After the second wait it prints "Allowed", starts myFunc2, prints "Loaded", and then keeps stepping the bar. myFunc2 calls Application.LoadLevelAsync with the scene name stored in PlayerPrefs under "NextScene", and the comment says the loaded scene stays hidden until the bar is full. The only problem is naming. I'm renaming myFunc1 to FillLoadingBar and myFunc2 to LoadNextScene, because those are the two things each coroutine actually does. I'm not splitting or restructuring the coroutines, since that could shift the roughly two-second start of scene loading that the comment in the fill coroutine documents.

The references that have to follow the rename are the StartCoroutine call in Start, the StartCoroutine call inside the fill coroutine, and the comment that names the loader, which should now say LoadNextScene. Both methods are private and both are started by passing the method call, not a string, so the compiler will catch any reference I miss. Any StartCoroutine calls elsewhere in the project that pass these names as strings would still need a check, though the names are probably used only in this file. Nothing in the behaviour should change. A quick play-through should show the same fill steps, the same "Allowed" and "Loaded" prints, and the next scene appearing at the same moment as before.